Several local variables in this form's code have names that say nothing useful or mislead. The culture used to parse numbers is called grCultureInfo even though it holds the invariant culture. The buffer holding the input file before encryption is called test. The checked-list-box handlers store the item index in a variable named galia, whose meaning is unclear. Anyone reading or changing these routines has to work out what each variable really holds. The names should describe their contents, and the parsing, encryption and check-box behaviour must stay exactly as it is. Similar cleanup is under way in other parts of the project.

StringTOFloat builds a CultureInfo from an empty name. It then at once replaces it with CultureInfo.InvariantCulture and passes that to Convert.ToDecimal. Because the variable is called grCultureInfo, a reader could think Greek formatting applies, when the invariant culture is what actually parses the string. In the encryption routine, the whole input file is read into a byte array named test, which is then written through the CryptoStream. The three checkedListBox1 handlers (ItemCheck, SelectedIndexChanged and MouseDoubleClick) each keep an index in galia. In ItemCheck it is e.Index turned into a string and compared with "0", "1" and "2". In the other two it is SelectedIndex compared with 2. These handlers tie items 1 and 2 together, and the name hides that.

I will rename these locals to invariantCulture, inByte and itemIndex. The code suggests other cleanups: dropping the pointless new CultureInfo("") before the reassignment, comparing e.Index as an int instead of via ToString, or using the return value of inFile.Read. Each of those changes behaviour or allocation, even if only slightly. I want this pass to be purely about names so it can be reviewed at a glance. Those other changes belong in a separate change.

The main thing to check is scope. Each new name must not clash with a field, property or another local in the same method, or it would shadow or fail to compile. Each handler keeps its own local itemIndex, so the three do not interfere. I still need to check the class for existing members with these names. Every use must be renamed together. In the encryption block that means the declaration, the allocation, the Read call and the cryptotream.Write call. In ItemCheck it means all three string comparisons. The other files in the project get the same kind of treatment with their own names, such as amountIndex, e7, amount, lastZ and isoBytes. They do not depend on these locals, so nothing across files needs to line up.

A test should show that nothing observable moved. StringTOFloat should still return false for a zero value and parse decimals with the invariant culture, so "1.5" reads as one and a half whatever the machine's locale. Encrypting a given file with a fixed key should produce byte-identical output before and after. In the list box, checking item 1 should still check item 2. Double-clicking or selecting item 2 should still hit the same branch when item 1 is checked. Beyond that, a clean build is the main guard.